Some of the reused dictionaries that build the "productsSpent" part of our DeltaDNA events have unclear names. The real-currency one and the two virtual-currency ones carry a bare "2" suffix, and one of them has a misspelling ("Currencie"). Nothing in these names says that they belong to the spent side of a transaction, so the code is hard to read next to the received-side dictionaries. I want names that say what each one holds. Nothing else should change: the event payloads must stay exactly as they are.

Today the class keeps several dictionaries as fields and reuses them across calls instead of allocating new ones. TransactionEvent fills the spent side with a virtual currency. It clears productsSpentParams, puts a fresh dictionary into slot 0 of the one-slot array virtualCurrenciesParams2, clears virtualCurrencieParams2, and writes the amount, name and type into it. It then nests that under "virtualCurrency" and stores the array as "virtualCurrencies". The three real-money methods near it clear productsSpentParams and realCurrencyParams2, write "realCurrencyAmount" and "realCurrencyType", and store the result as "realCurrency". In every case the result goes under eventParams["productsSpent"].

The trouble is only in the names. The "2" suffix copies itemsParams2 and itemParams2 in the same region, but it says nothing about what the dictionary is for. "virtualCurrencieParams2" also differs from "virtualCurrenciesParams2" by a single letter and is misspelled. When I read the TransactionEvent block, I have to check the declarations to tell the array from its inner dictionary. Nothing in the name shows that realCurrencyParams2 feeds productsSpent. I will use spentRealCurrencyParams, spentVirtualCurrenciesParams and spentVirtualCurrencyParams. The "spent" prefix ties each one to the key it fills. The plural/singular pair now matches the JSON keys "virtualCurrencies" and "virtualCurrency".

I could make these locals inside each method, which would also remove the naming question. But the fields exist to be reused, and the comments about clearing them exist because of that reuse, so moving them to locals would change allocation behaviour. That goes beyond what I want here. I am also leaving itemsParams2 and itemParams2 alone for now. Renaming them would be the same kind of cleanup, but they may be used in other methods I would need to check first. This change stays limited to the three currency dictionaries.

The fields have no access modifier, so they are private to the class. Every use should therefore be inside this file: the declarations, the TransactionEvent block and the three real-money blocks. I still want a project-wide search for the old names in case something uses reflection or string lookup, though that is unlikely. The XML doc comments on the virtual-currency fields describe their role, not their names, so they can stay as written. The inline comments in TransactionEvent and the first real-money method also stay valid.

Behaviour has to stay the same in every detail. Slot 0 of the array is still recreated before each Add, so the Add does not fail on a duplicate key. The inner dictionary is still cleared before it is filled. The name mapping still sends "COIN" only for the exact string "SOFT" and "CASH" for anything else, including null or "soft". The real-currency amount is still passed through with no scaling. Because the same dictionary instances are still shared across calls, how they are aliased is unchanged. This is a rename only.

A test should build each event and check the productsSpent payload. For TransactionEvent it should expect a one-element "virtualCurrencies" array whose entry holds "virtualCurrency" with the amount, the mapped name and the type, and it should cover "SOFT", "soft" and null. For the real-money methods it should expect "realCurrency" with the amount and ISO symbol unchanged. It should also call TransactionEvent and a real-money method one after the other, in both orders, and check that no "realCurrency" or "virtualCurrencies" key is left over from the earlier call.